When a client joins a host, the weapon profile settings the host sends should win over the client's own YAML files for the whole session. Today nothing in the test suite checks this "Job 9" sync behaviour. Nothing proves that a local `gco_yaml_reload` on a joined client leaves the host's values in place. Nothing proves that `gco_yaml_list` reports the host as the source, or that the client's own files take over again once it leaves. A regression here would let a client's local edits override server profiles without anyone noticing, so the behaviour needs covering.

The plugin reads per-prefab YAML profiles, and `gco_yaml_reload` applies them to the item data, for example `m_shared.m_attackForce` on SwordGold. Values are shared through ConditionalConfigSync groups. Each group can package its settings with `ConfigsToPackage` and receive them through `RPC_FromServerConfigSync`. The claim to pin down is this: while a client is joined, the host-synced values are authoritative. A local reload then reports "Host-synced profiles remain authoritative until disconnect." and does not reapply the client's own files. The list command shows "source=host sync". I still need to confirm that the reload and list code paths emit exactly those strings. The test will fail loudly if they do not.

To simulate the join without networking, I capture what the host would send by calling `ConfigsToPackage` on every sync group after loading a profile with an attack force of 55. Then I rewrite the local file to 66 and reload, so the local state clearly differs. Next I flip `ZNet.m_isServer` to false and create a fresh client ZNet, so the syncs no longer see themselves as the source of truth. I feed each captured package back through `RPC_FromServerConfigSync` and step the host a couple of frames. After that the value should read 55, and it should still read 55 after a reload. Driving the real RPC handler is better than setting values directly, because it exercises the same path a real join uses.

The tricky part is leaving. In the finally block I restore `m_isServer`, destroy the client object, step once, and put the original `ZNet.instance` back. Every sync should then report `IsSourceOfTruth` again. A couple more steps should let the sync notice the change on its next look. The final assertion is that the client's own 66 comes back. Cleanup has to run even when an assertion fails, or later tests would inherit a client-mode ZNet.